The pixel layer can build a colour histogram and apply hillshading to altitude-zoned grids, but no unit test checks either feature. A regression in either one would go unnoticed: the histogram could miscount channel values, or the shadow could stop changing the image, and the existing tests would still pass. I want tests for both. One should show that the red, green and blue histograms hold the exact pixel counts of a known image. The other should show that turning grid shadow on changes a flat zone colour in opposite directions on flat ground and on a rising slope.

The existing tests in this class cover putting and getting bitmaps and grids through `DRAROVEL_LayerPixel`. Two options in `Params.Pixel` have no test at all. `Histogram` should fill the `hisRed`, `hisGreen` and `hisBlue` arrays while the layer renders. `GridShadow` should shade altitude-zone colours by slope. I am adding tests only, so no production code changes.

For the histogram I build a 4×2 layer over a 40×20 extent, attach a viewer, open it, and put a bitmap whose top row is all (200,50,10) and whose bottom row is all (100,50,20). I set `Histogram = true` only after `PutBitmap`, so the test pins that the counting happens during `GetBitmap`. The expected counts are exact. Red is 4 at index 200 and 4 at index 100. Green is 8 at index 50, since both rows share that value and both must land in one bin. Blue is 4 at index 10 and 4 at index 20. Each of these would break if one channel were read in place of another or if pixels were skipped.

For hillshade I reuse the file's `grid()` helper and put a 5×10 float grid. Each row is flat zero for five columns and then rises 10, 20, 30, 40, 50. One zone, "0..60, color=RGB:808080", paints everything grey at 128. I render the same setup twice, with and without `GridShadow`, through a small `Func<bool, Color[]>`, so each run gets a fresh layer. That needs `System` in the usings, which I still need to confirm. I sample row 2, the middle row, so the top and bottom edges cannot skew the neighbourhood. Column 3 sits inside the flat part and column 8 inside the ramp, both away from the step between columns 4 and 5.

The test asserts that without shadow both samples stay exactly 128, and that with shadow the flat sample drops below 128 and the ramp sample rises above it. I use inequalities rather than exact values. The exact numbers depend on the light direction and the shading formula, and I don't want to freeze those. The direction of the change is the behaviour worth pinning.